In the tournament flow, pressing "confirm" on the start popup or "claim" on the finish popup performs the action, but the popup stays on screen. The player has to dismiss it by hand, and it looks as if the press did nothing. Each popup should close once its button is pressed.

The controller wires confirmButton on startPopup to StartTournament and claimButton on finishPopup to a lambda that calls m_TournamentModel.ClaimReward(m_PlayerRank). Neither handler hides the popup, so it stays active after the action. The popup views already offer ClosePopup, which other views use for their dismissals. The smallest fix is to add ClosePopup as a second listener on each button. I prefer that to putting the close call inside StartTournament or the claim lambda, because it keeps the model-facing handlers free of view concerns.

Listeners probably run in the order they were added, so the tournament starts or the reward is claimed before the popup goes away. Tests should check that startPopup is inactive after confirm and finishPopup is inactive after claim. They should also check that the encore count, the timer and the claimed platinum still update as before.